When an invoice group reference is generated from the numbering system and generation fails, the failure is dropped without a word. The group's reference is overwritten with whatever value came back, possibly an empty one, and the user never learns why. Generation problems should be shown to the user, and a group should keep its existing reference when nothing usable was produced. Separately, when groups are copied, the reference cache should record a new cycling-frequency owner only when the owner actually changed.

In the reference method near the end of the Reference Methods region, I call `_numberingSystemManagerBC.GenerateReferenceNumberForGroup` and ignore its return value. Then I assign `fullReferenceValue` to `invoiceGroup.Reference` no matter what. That call returns a broken-rule result, so a failed generation is swallowed and the group's reference can be overwritten with null. I want to capture that result and, when it is not null, pass it to `NumberingSystemManagerBC.ShowErrorMessages(brokenRule, null)` so the user sees it. I then assign the reference only when there is no broken rule or when a value came back anyway. A rule can be a warning that still yields a reference, so I don't want to block the assignment on every broken rule. Only a failure with no value should leave the existing reference alone. Calling the static helper keeps the error display consistent with how the numbering system reports elsewhere, I believe, though I should check that passing null as the second argument is acceptable there.

In the copy path, I compute `oldOwnerId` and `newOwnerId` and copy the sequence counter only when they differ. But the tuple I add to `referenceCache` always stores `newOwnerId`. Whatever consumes that sixth element later probably treats a non-null value as "owner changed, regenerate under the new owner." I'll store `newOwnerId` only when the owners differ and null otherwise, which matches the guard on `CopyGeneratedSequenceCounter`.

Tests should cover three generation cases. A broken rule with a null reference shows the message and leaves `invoiceGroup.Reference` unchanged. A broken rule with a value shows the message and assigns the value. No broken rule assigns the value. For the copy path, a test should check that the cache entry's owner is null when the owners are equal and is `newOwnerId` when they differ.